The code that refreshes the typical-data combo boxes and formats the measurement readouts is hard to read. Saved selection indexes use one-letter names. Several integral-type values are cast to double before being divided by 1000, which suggests their type is different from what it actually is. The value converter also uses cryptic names. Maintainers want names that say what they hold and formatting that matches the real data types. The displayed numbers must not change: an integral of 12345 still shows "12.3", and a peak time of 1500 still shows "1.500".

SelDataInit saves the two combo boxes' SelectedIndex values into i and j. It then detaches the SelectionChanged handler, rebuilds the shared comboResName list and assigns it as ItemsSource, restores the indexes and reattaches the handler. The logic is fine, but i and j read like loop counters, and the formatting switch further down already uses i as an index into setString. Renaming them to savedIndex0 and savedIndex1 makes clear that they carry the selection across the ItemsSource reset. I keep the same order: save, detach, reassign, restore, reattach.

In the formatting switch, IntegralVal, PeakIntegral, SectionIntegral_1 and SectionIntegral_2 are each cast to double before dividing by 1000. The comment says 12345 must show as "12.3", so the division has to stay floating-point. Dropping the cast only keeps that true if those members are already floating-point. I need to confirm their declarations before removing the casts. If any of them is integral, removing its cast would truncate the value and show "12.0". PeakTime keeps its cast. I am not sure its type matches the others, it is probably still an integer count, and its "1.500" output depends on the cast. pointVal, sectionAverage, PeakVal and EjectPeak already format without casts, so I leave them alone.

The converter gets the same treatment: Cv and vl become parsed and result. Its behaviour stays as it is: unparsable text returns 0, and a null value still throws on ToString. A test should pin down the display strings for known inputs. IntegralVal 12345 should give "12.3". PeakTime 1500 should give "1.500". Values with fractional thousandths, such as PeakIntegral 1999, should show as "2.0", which proves the division is not truncating. A test should also check that SelDataInit keeps each combo's selected index and does not fire typicalData_SelectionChanged while rebuilding.